The mobile app has no Contact Us area today. A user cannot reach the contact centre from within the app, cannot tell us about a change in their claim, and cannot report a technical problem. We want a Contact Us section. It should offer a call option, a way for a signed-in user to send an update about one of their claims, and a way to report a technical issue. The claim updates are return to work, modified work, a mileage request, a medical treatment update, or other. This matters because these updates and problem reports should reach us from inside the app.

The MauiProgram startup currently registers a fixed set of singleton services: dashboard, notifications, navigation and the app-info helper, among others. It also registers the existing pages through builder.AddPage with their view models, for example NotificationsPage and DetailHomePage as root. Nothing is wired for contact pages. A landing page pushed with SafePushAsync<ContactUsSendUpdatePage>() would probably fail to resolve unless its page and view model are known to the container and to routing. I assume AddPage handles both, but I still need to check how it does that.

The new view models take dependencies that nothing registers yet. The update view models such as UpdateUsModifiedWorkViewModel get an IEmailService and an ISystemEventService through UpdateUsBaseViewModel, so I register both as singletons beside the other services. That keeps them consistent with how IDashboardService and INotificationService are held. Then I add an AddPage call for each page: the landing page, the send-update picker, technical issues, and the five update kinds. I keep the existing AddPage pattern rather than hand-registering with Routing.RegisterRoute, which is only used today for NetworkDataPage. The namespaces ViewModels.ContactUs and Views.ContactUs need using directives.

For edge cases, the send-update page takes a ClaimContext query property and keeps the picker's selection across a return to the page. Picking a claim is blocked while the dashboard's feature-lock flag is set. A test should resolve each registered page and view model from the built container, so that a missing service registration shows up early. It should also check that navigating from the landing page reaches the send-update and technical-issues pages. Other files, including the pages, resources and the email and event service implementations, change alongside this one.